This file's using block still imports namespaces that no longer exist or are not needed. The MarketWatch component has moved under the RaldeVia.DrataVex.MarketWatch namespace, so the file should import it from there and drop its dead imports so the UI project compiles cleanly again.

The file currently imports the market watch types from RaldeVia.BRAVERELComponentLayer.MarketWatch. It also pulls in a group of imports that probably no longer match what the solution references: MiraVex.Login, MiraVex.Logon, MiraVex.MarketWatch, MiraVex.MBP, MiraVex.Process, MiraVex.Services, BRAVERELDataAccessLayer.Login and Owf.Controls. The other UI files are moving the same way. Their MarketWatch and broadcast imports now point to RaldeVia.DrataVex.MarketWatch and RaldeVia.DrataVex.BcastLib, and they drop Owf.Controls and the old data-access namespaces. So this file has to follow, or it will fail to resolve once the old assemblies are gone.

I will replace the MarketWatch import with the DrataVex one and delete the stale usings. I will keep the ones that are still valid: BRAVERELOrsSocket, ExtendedControls, FarPoint, VisualBasic and RKLib. I could alias the old namespace instead, but that would hide the rename rather than fix it. The risk is that the body still uses a type that lived only in one of the deleted namespaces, so I need to compile and check for unresolved names. No behaviour should change. A clean build of the UI project, with no missing-type errors here, is the real check.